When several ghosts are on screen together, the handle for each ghost's automatic disappearance timer is stored in the same slot, overwriting the previous one. Each ghost's timer handle should be kept for that ghost, so stopping or replacing it affects only that ghost.

In the spawning coroutine, a local `k` is set to 0 at the top of every loop pass and never changes. So every `GhostAutoDeactivator` handle goes into `cors[0]`. The lifetime (5 to 15 seconds) and the spawn gap are drawn separately, so ghosts overlap. The second ghost's handle then replaces the first one's. Any code that later reads `cors` by a ghost's index, probably when a ghost is caught or shot, would stop the wrong timer or none at all. A stale timer could then deactivate a ghost too early, or deactivate a reused one.

Rather than keeping a counter, I index by the ghost's own position, `GhostGenerator._ghosts.IndexOf(gh)`, and drop `k` entirely. That ties the slot to the ghost, and it matches how a lookup by ghost would find it. `gh` comes from the draw over the generator's ghosts, so `IndexOf` should not return -1. I still need to check that `cors` is sized to `_ghosts.Count` and that readers of `cors` use the same index. A test with the seeded random should wait until two ghosts are active, then catch one of them. It should check that the other keeps its own lifetime and that no exception is logged.